The issued invoice view model, like many files across the core project, carries using directives for namespaces it no longer uses, such as EntityEnums and Liquidations.IncomingsOutgoings. This clutters the file, hides its real dependencies and adds IDE warnings. The unused imports should go, with no change in behaviour.

In the issued invoice view model, two imports are no longer referenced by anything the file uses: Pohoda.Core.DataModels.EntityEnums and Pohoda.Core.DataModels.Liquidations.IncomingsOutgoings. The file still draws on the Enums, Liquidations, Extensions and NumericalSeries namespaces, so I keep those. Dropping only the two unused lines leaves name resolution in the file unchanged. One thing needs care: if any type name exists in both a dropped namespace and a kept one, removing an import could quietly make the compiler pick a different type. I'll confirm the file builds and that no type now resolves somewhere else.

This is part of a wider tidy-up. Elsewhere some files gain explicit aliases, such as IDocumentWithLiquidations, SaleVoucher and IssuedInvoice, and a few fix a using of AppMessages into using static. Those aliases probably exist because some names are ambiguous. Here I only delete imports and add no aliases. A clean build with no new ambiguity errors is enough proof; nothing new needs a test.